Converting a file with more than one trace goes wrong past the first trace, because only the first SiteMaster header is reset. Traces 1 to 9 keep stale values or uninitialized arrays and strings. Every trace should start from clean headers.

Right now the reset sub either reallocates Pub_SiteMaster_Header with ReDim(9) or, when Reset_Renamed is 1, jumps to Exit_Sub and keeps the existing array. In both cases the With block only touches element 0. That block calls .Initialize, clears the serial number, model and other fields, and sets up the limit segments in its inner For i loop. After a ReDim, elements 1 to 9 probably have no allocated limit arrays and Nothing strings, because the array-level Initialize call likely does not run each element's own Initialize. On the reset path they keep whatever the previous file left behind.

I'll wrap the existing With block in an outer loop over h from 0 to 9. That way every header gets the same treatment, and the reset logic doesn't get copied. I need a new counter because i is already used by the inner loop. The Reset_Renamed = 1 path assumes the array already exists, which probably still needs a look. A test should convert a two-trace file and check that both traces' points come out and the checksum is set.